The main menu (start slideshow, options, buy and exit) no longer builds against the current UI widget library. It still uses selection-effect, widget-event and view-event names that the library no longer offers. It also reaches into a list-box field that the menu base no longer exposes. The menu should work as before on the current library: choosing an item starts the slideshow, opens options, shows the buy dialog or asks to exit, and the back button behaves as it did. Focus changes should still be handled, and the highlighted entry should keep a visible bar in the menu colour.

Today this menu view uses `SelectionEffect.Line` for its highlight. In its widget handler it compares against `WidgetEvent.Selected` and `WidgetEvent.Cancel`, and it reads the chosen entry through `m_listBox.Selected`. In `OnEvent` it reacts to `ViewEvent.StateChanged` with the boolean flag. It also imports `BeltaRo.UI.Graphics` and `BeltaRo.UI.Graphics2`. The widget library has moved on, so none of these names match what it provides now. The menu base class probably exposes the list box as a `ListBox` property rather than a protected field. The sibling back-only menu needs the same treatment, and so does the options menu, whose old `ScaleOut` effect becomes `Popup`.

I will map each name to its current equivalent rather than restructure the handler. Confirm becomes `WidgetEvent.Select` and back becomes `WidgetEvent.Back`. The focus notification becomes `ViewEvent.Focus`, and the highlight becomes `SelectionEffect.ColoredBar`, which is the closest match to a line drawn in `MenuBarColor`. The branch logic stays exactly as it is, including the `m_state == State.InMenu` guards, `SetControllingPlayer`, pushing `ImageShow`, the exit message box and `DlgBuyGame`. Keeping it that way keeps behaviour identical and the review small. I drop the two graphics imports because nothing here needs them any more. I add an alias pinning `Config` to `PictureCollection.EngineBridge.Config`. My guess is that the bare name would otherwise be ambiguous or resolve to the wrong type once the namespaces shift.

One thing needs checking. At the input layer, pad B still arrives at a view as `VirtualButtons.Cancel`. The handler's back branch now keys on `WidgetEvent.Back`, so I should confirm that the list box really translates that button into `Back`. Otherwise the back path goes silent. Likewise, the `OnEvent` branch assumes `Focus` carries true when the view gains focus, which is what the recording test view relies on. Other menus that still use the old names will fail to build, so those need a sweep too.

A test should pin down the input routing that the menu depends on. A view pushed into `ViewMgr` with the game's menu config should first receive focus. Pad B should then reach it as `Cancel` pressed and released, and the cursor key should reach it as both `MenuDown` and `Down`, in that order. Driving a listbox-based view end to end, and asserting that confirm and back reach the right branches, would be a useful addition if the harness allows it.